The constants file, and several enums, usings and interface members around it, carry trailing end-of-line comments that point at bare numbers such as "028's", "155" or "093's" and say which other piece sets or reads a value. Nobody reading the code can resolve these references, and some are clearly out of date. They make the declarations long and harder to scan, and they suggest a dependency map that cannot be checked. I want these trailing remarks gone from the declarations so each line states only the value. Nothing the program does should change.

Right now the Settings class in Lorvitor.ComponentModel.Constants declares its static fields with end-of-line comments such as "set from the 'UPnPTimeout' setting, default 3000 (155)" or "028's values; 020 reads them". The same style appears on ToolPlugins.SingleBodySource, on the last SsiDurationHours member, and on enums, using aliases and interface members in other files. None of these comments changes what the code does. They refer to things by number, and nothing in the code tells a reader what those numbers mean.

The trouble is that these comments claim where values come from and who uses them, and those claims cannot be checked from the code. One of them already hedges against itself: the FindPSGType comment says "145 names it Unknown" while the code compares against None. Comments like that lose trust quickly and make every reader stop to wonder whether they matter. The cleanest fix is to drop the trailing remarks. I will keep the declarations, initial values and ordering exactly as they are, so the fields keep their defaults: DefaultEpochDuration stays 30, UPnPTimeout 3000, DirectoryExistsCheckTimeoutMilliseconds 500, RecordingsResumableWithinHours 24, CloudMode CloudMode.None.

I thought about turning the useful parts into XML doc comments. A few remarks do carry real information, such as AudioGain and WatermarkOpacity being percentages and UPnPTimeout being in milliseconds. Rewriting every comment as documentation would mean restating the numbered claims I cannot verify, though. I am accepting that these units are no longer spelled out next to the field. If that turns out to matter, a targeted doc comment or a clearer name can come later. I am leaving the standalone line comment before SynchronizeT3Time and the summary comments on types as they are. They are separate lines, and this cleanup only covers trailing remarks at the ends of code lines. Some of those remaining lines still mention numbers, so this is not a complete sweep.

The edge cases are purely syntactic. When I strip a comment I must not cut into the code in front of it. In SsiDurationHours the line "Six = SixHours, Default = NoCustomDuration" has to stay whole. In HeaderFormat the trailing comma after "Legacy = Standard" has to stay, and it is still valid C#. The long WindowTimeSpans initializer has to keep its closing brace and semicolon. In ReadOptions the final member line keeps its inline block comments and its own trailing remark. The separate line comment about 123's pulse-wave signal also stays. I only touch the comments on the lines around them. The using aliases, ToolTip for System.Windows.Forms.ToolTip, Mode for CloudMode and SIUnit, must keep their targets so name resolution does not shift.

Other files need the same treatment: the command classes whose UpdateUI compares Constants.Settings.CloudMode, the SignalSheets menu code that checks Mode.Cloud, the flag and state enums, and the ILogger-style Logs member. In each of them only the trailing comment goes. The conditions themselves are unchanged: "== CloudMode.None" still enables the on-premise commands, and "!= CloudMode.Review" still gates new sheets. Where a line above already explains the intent, as with "Only on-premise mode allows creating a workspace", that explanation remains. Further files probably carry the same pattern and need a look too.

There is no behavior here to test. The check is that the solution builds cleanly and that the existing tests behave exactly as before. It is also worth confirming that enum underlying values, including the aliased ones like StandardizeToMillivolts = None and None = Header, and the field defaults are identical before and after. An accidental edit to a value would be the only real way this cleanup could cause harm.